On the single-amount report form (one "金  额" column, one row), the header does not fit the panel. The "填报时间" caption, the fill-in date box and the "金额单位" caption sit to the right of the panel's width and are cut off. The print, save and exit buttons sit in a different place than on the two-column report forms. Every report form in the group should show the complete header and put its labels, buttons and grid in the same places. Users should be able to read and fill in the whole form and find the buttons where they expect them.

Today this form builds its header with the shared Caption, Header and Button helpers, then lays out a one-row grid on PanelCenter. The grid has a "行号" cell at x 21, a single "金  额" column at x 60 and 230 wide, and one editable cell, x_edtD1, one row step of 28 below the header row at 142. PanelCenter is sized 310 by 230. Yet label8 and label12 are placed at x 360 and x_edtCZRQ at 448. All three start past the panel's right edge, so the panel clips them. The buttons sit at 50, 130 and 210, while the two-column forms put them at 280, 360 and 440.

The cause is that the panel was sized to the narrow grid, but the header was laid out for a wider form. I could move the header controls leftward to fit 310 pixels. That would make this form look unlike its siblings, and the date box and the units caption would be squeezed next to the taxpayer-ID box at 136. I would rather widen the panel and share one header layout across all the ReportA forms. The two-column forms are changing at the same time to the same numbers, so this form should match them exactly.

The shared layout moves label8 and label12 to x 340 and x_edtCZRQ to x 428. The second header row (label10, lblName, label12) moves up from 123 to 120. The buttons go to 320, 400 and 480. The grid's header row moves down from 142 to 146, and every data row follows, because row positions are computed as the header y plus r times 28. Raising the name row a little and lowering the grid a little probably opens a clearer gap between the 12-point captions and the first row of cells. The column x positions, the 229 column step, the 230 cell width, the cell names and the TabIndex formula all stay as they are. Code that looks cells up by name should therefore be unaffected.

For the panel I pick 580 by 240. It has to contain the button at 480 plus its width. I still need to check the width the Button helper gives, and likewise the Header helper's width for x_edtCZRQ at 428. The extra height leaves room for the one data row, now at 174, plus the cell height the Cell helper uses. PanelMain keeps AutoScroll, so if anything still overflows the user can scroll, but the aim is that nothing does.

Edge cases: the buttons' vertical position comes from inside the Button helper, which I don't change here. I should confirm that they don't collide with the header captions or the grid at their new x positions. Because the single column ends at x 290, buttons from 320 onward will not overlap the grid horizontally either way.

A test should build the form and check two things. First, every child of PanelCenter has its right and bottom edges inside PanelCenter's client size. Second, the header captions, the date box and the buttons sit at the same coordinates as on the two-column forms. It should also check that x_edtD1 still exists, is editable and keeps its TabIndex. It should also check that the grid's header row lies below the lowest header caption.